The data-access classes in CropRecordsClientDB refer to the SQLite data adapter by the qualified path Database.SQLiteWrapper.SRSQLiteDataAdapter. That path no longer matches where the wrapper lives, so it must be referenced as SQLiteWrapper.SRSQLiteDataAdapter everywhere for the project to keep building.

In this file, both the load-by-ID routine for a fertilizer meter type and the existence check build a SQLiteCommand with @fertilizermetertypeid. Each then wraps it in a Database.SQLiteWrapper.SRSQLiteDataAdapter with TimingLogger and fills a DataTable. The wrapper's namespace is probably being moved so it is reachable as SQLiteWrapper from inside CropRecordsClientDB, and the old Database prefix will stop resolving. I could add a using alias or keep a forwarding type under the old name. But the same qualified reference appears across many sibling classes: air carts, air drill types, applicator types, field soil properties, soil sampling history and the Rx operation classes. Updating the name everywhere is simpler than adding a shim.

Nothing else in these methods changes. The SQL, the parameters, the adapter constructor arguments and the Fill handling all stay as they are, so behaviour should be the same. Because the change is a pure rename, the main check is that the solution compiles with no remaining Database.SQLiteWrapper references. After that, the existing load and exists paths should return the same rows as before.